The image cache class that this raw-image component uses has a meaningless name, NPOKKIMLPEB, so no one reading the code can tell what it does. It should have a descriptive name. The component should keep requesting, caching and handling failed image loads exactly as it does today.

This component asks the cache for an image through NPOKKIMLPEB.Request, passing the source, URL, integer size, crop flag, the SetTexture callback and OnLoadFailed. It keeps the returned CachedImageHandle only when the handle's Texture is not null. The handle type also appears in the cachedImageHandle field and in the signature of OnLoadFailed. The name says nothing about what the class does, so I am renaming it to ImageCache. The cache is an existing shared class, so I am renaming it rather than wrapping it in a second well-named class. A wrapper would leave two names for one thing.

In this file I only change references, and the call arguments and the null-texture check stay exactly as they are. The class declaration itself and every other caller across the project need the same rename, which I still need to track down. Behaviour stays the same. A build that compiles cleanly is the main check, plus a quick test that an image still loads and that a failed load still logs the warning.